In the flower bouquet microgame, hitting a glowing spot skips the next spot in the sequence instead of moving the glow to it. Each correct hit should advance the glow to the immediately following spot, in order. Otherwise the player is sent out of sequence, and the test should cover this.

In FlowerBoquet.CurrentTargetHit, when more spots remain, the hit entry is removed from the list. That already leaves _activeFlowerIdx pointing at what was the next spot. GetNextTargetItem(false) then adds one more, so the glow lands one spot too far ahead. The fix is to decrement _activeFlowerIdx before calling GetNextTargetItem so the net effect is zero. I could instead change GetNextTargetItem to not increment. That method probably has other callers that rely on its advancing, though, so compensating at this one site is less risky. I'll update the doc comment to say it steps back one. The lock is still released last, so Update and input resume only after the next spot is set. I still need to look at whether the index can wrap or underflow when the hit entry is the last one in the list.

The existing test clicked rose, rose, daisy, which encoded the skipping order. With the first rose lit, the order should be rose, then daisy, then the second rose. The test should click in that order, reach HAPPY, show three placed flowers, and unlock ACH_FLOWER.